The game code has accumulated small warts that make it harder to read and search. The achievement refresh routine has a misspelled name, and some values are explicitly cast to the type they probably already have, which adds noise and suggests type mismatches that aren't there. Clean these up so names are spelled correctly and no needless casts remain. Gameplay, achievements and offline earnings must behave exactly as they do now.

The round-end flow calls `refreshAchievemenets()` before `GAME.Reset()` because achievements read `CollectedOres` and `DESTROY_COUNT`, which are cleared later. That ordering is the part that matters, and the rename must keep it. The method is private, so probably only this class references it. Still, I'll search the project for the old spelling in case anything refers to it by name, for example through a message or an inspector hookup. Inside the method, `GDD.PlayerData.Best` is cast with `(int)` before being passed to `SetAchievementScore` for indices 0 and 5. If dropping the cast compiles, `Best` is already implicitly convertible to int, so the cast does nothing. I need to confirm its declared type. If it were a float, removing the cast would fail to compile rather than silently change meaning, so I'm not at risk there. The level and destroy-count calls are left as they are.

In the offline-earnings branch, `TimeHelper.SubstractCurrent(...)` is cast to float. If its return type converts to float implicitly, removing the cast gives the same value. The under-60-seconds cutoff and the 6-hour cap stay unchanged. I leave the `SubstractCurrent` spelling alone because it lives in another class and renaming it is a wider change. The same cleanup runs through related files: typo renames, unused locals and redundant casts. A test should check that the achievement scores for indices 0, 2 and 5 and the offline payout for a given absence are the same before and after.